The rating window and other client code no longer compile. The shared enums were redefined with lowercase member names that follow the server's wire values (for example the rating period's `none`, `day` and `week`), so references to the old capitalized members break. The build needs to compile again with the same day/week tab behaviour as before.

In WindowRating the code resets `Parameter.CurrentPeriodTab` to `Period.None` when the window opens. It then opens the day tab through `OpenPeriodTab(Period.Day)`. `ActivateTab` picks the highlighted button by comparing against `Period.Day`, and the test rating data sets `Period = Period.Day`. The `Period` enum now has lowercase members, so every one of these references fails. I considered adding aliases or mapping attributes to the enum to keep the old names. I'm choosing a straight rename instead, because the lowercase names probably exist so that enum values match the server's strings, and aliases would bring back the ambiguity. The logic stays exactly the same: `day` selects ButDayRating, and anything else selects ButWeekRating.

The same sweep reaches other files. WindowRatingArg has matching `Period` comparisons. The matching widgets replace `Accepted`/`Bidding` with `started`/`starting`, and the battle-result error uses `ErrorType.None`. These are not one-to-one renames, so their meaning needs a separate check. A test should confirm that opening the window shows the day tab highlighted, and that switching to week highlights ButWeekRating and returns the week data.